Reloading a chart with the volume export indicator appends every historical bar to volumeData.txt again, so the file fills with duplicate lines. A reload should add only bars that are not already in the file, while still printing each bar's line as before.

Today OnBarUpdate builds a "date;time;volume" line for each bar and calls File.AppendAllText unconditionally. A reload replays all historical bars, so each one is written a second time. The existing test encodes this: it loads the same two bars twice and expects the file to hold them twice. I need to remember what the file already holds and skip those lines. I'll read it once at DataLoaded into a HashSet, after Directory.CreateDirectory, and use an empty set if the file doesn't exist yet. A set is simpler than comparing times or tracking the last timestamp. Lines are checked without the trailing newline, because ReadAllLines strips it. One edge case remains. The set is filled only at DataLoaded, so a bar repeated within a single load would still be appended.

The test should load two bars, then reload with three. The file must hold the first two once plus the new third bar. Console output, which the test also captures, should still show every line from both loads.